When a form's text field holds a value with line breaks or tabs, such as a multiline field with "Bob "B"" on one line and "row", a tab and "2" on the next, the VB.NET code that Forms Explorer generates to fill the form is wrong. VB string literals have no escape sequences, so those characters break the literal and the program does not reproduce the value. The generated VB.NET code should compile and put exactly the entered text, breaks and tabs included, into the field. The PDF it fills should read back with the same value.

Today the VB.NET generator only doubles embedded quotes, so "Bob "B"" becomes "Bob ""B""" and the test stops there. The test fixture's "name" field is not multiline, so nothing exercises line breaks. A VB literal cannot hold a CR, LF or tab the way a C# or Java literal can with \r\n or \t. Written raw, the CR and LF split the statement across lines. So the value has to be cut at each control character and joined with &, using VB's own constants. The expected output is "Bob ""B""" & vbCrLf & "row" & vbTab & "2". That keeps the code readable and avoids Chr() calls or Environment.NewLine, which would not match a lone CR or LF anyway.

There are edge cases to handle. A CR-LF pair must become one vbCrLf and not vbCr & vbLf. A lone CR or LF probably maps to vbCr or vbLf. A value that starts or ends with a break, or has two breaks in a row, should probably not produce empty "" pieces. Quote doubling must still apply inside each piece. The C# and Java generators probably escape these characters already, but that still needs a look.

The fixture that builds the test PDF should make "name" multiline, and the test then reads multiline as true and password as false. The WindowsApplication1 view test that reads the same kind of field changes its expected text to show a multiline value as it is. The test should pin three things: the read-back flags, the exact VB assignment for field1, and that the filled PDF, opened again, returns the full two-line string unchanged. The last check proves the generated code fills the field correctly and does not merely look right.